The grid toolbar code stops compiling because the bare name `ToolbarButton` in the two refresh-button lookup loops no longer resolves to a single type. It should build again and keep finding the toolbar's Refresh button just as before.

Two methods here URL-encode `generalGridToolbar.MT.UniqueID` and walk `generalGridToolbar.MT.Items` to find the refresh target. Each loop types its variable as plain `ToolbarButton` and matches `btn.ID` against `GeneralGridToolbar.ToolbarCommandsEnum.Refresh.ToString()`. The intended type is the IE WebControls toolbar button in `Microsoft.Web.UI.WebControls`. Another file in this change starts importing `JaltaZo`. That namespace probably also defines a `ToolbarButton`, which would make the short name ambiguous wherever both namespaces are in scope.

A `using` alias or dropping an import would also work. An alias is one more indirection for a reader, though, and the other import is probably needed elsewhere. Fully qualifying the type in both loops is explicit and touches only these two lines. Any other bare `ToolbarButton` uses in the project still need a look. A build should pin this down, along with a check that refresh still resolves to the same button.